The form view model still builds its rolled-up group indicator from the old indicator and acknowledgement names: Alarm, Warning, On and Off. Those no longer match the reworked alarm model. The form's indicators should use the short letter indicators and say plainly whether an alarm or warning is acknowledged.

Today, when `_alarmCode` is 1, the form sets its inner alarm to `ProcessIndicators.Alarm`. When `_warningCode` is 1, it sets its inner warning to `ProcessIndicators.Warning`. The acknowledgement codes map 1 to `AlarmState.On` and anything else to `AlarmState.Off`. The group indicator view model elsewhere is moving to letter-style members such as `ProcessIndicators.A` and `W`, and the new tests use `AlarmState.Acknowledged` and `Unacknowledged`. So this code should use the same vocabulary: `A`, `W`, `Acknowledged` and `Unacknowledged`. On/Off said nothing about what was switched; Acknowledged/Unacknowledged states the meaning directly.

The conditions stay the same. An indicator is set only for a code value of exactly 1. A missing ack code leaves that state unset, and any value other than 1 still counts as unacknowledged. Other places that still use the old members probably need a look too. A test should check that codes of 1 give `A` or `W` with Acknowledged, and that 0 gives Unacknowledged.